ROI polygons saved for a store's channels no longer appear on the live video grid. Each channel cell is now built as a Border wrapping a Grid that holds the video host. So the overlay drawing never finds a channel to draw on, and the defined regions silently vanish from view. Each channel's saved ROI should be drawn again over its own video cell, in the correct row and column.

Right now the ROI drawing loop walks `_mainVideoGrid.Children` and only acts on direct `WindowsFormsHost` children whose `Tag` is an int channel number. The grid's direct children are now `Border` cells, each with an inner `Grid` that contains the host. So the type check never matches and no overlay is created. The grid-building code is also about to set `Tag = actualChannel` on each `WindowsFormsHost`, so the host is the right place to read the channel from. I only need to reach it through the cell.

I'll match a `Border` whose `Child` is a `Grid`, then take the first `WindowsFormsHost` in that grid if it has an int `Tag`. Row and column placement must come from the `Border`, not the host. The host sits inside the cell's own grid, so its `Grid.GetRow`/`GetColumn` would refer to the inner grid, not `_mainVideoGrid`. The overlay itself stays a sibling added to `_mainVideoGrid` with hit testing off, as before.

I should check what happens in zoom mode, where several cells probably map to the same channel. There `_roiOverlays[ch]` would be overwritten, so only the last overlay would stay tracked. A test should set up a grid of channels with saved ROIs and confirm that one overlay lands in each matching cell's row and column.